The task review can only show what a single commit changed. When a reviewer looks at a feature branch, they need the whole branch's committed work compared with main: everything since the branch forked from, or last merged, origin's main, in one view. Stepping through commits one at a time hides the overall effect, and diffing against main's current tip would mix in unrelated changes that landed on main since. The local repo accessor should be able to return a branch's changes against main in the same file-diff form the commit view already uses.

Today the commit-diff method looks up the commit by sha and compares its first parent's tree, or null for a root commit, with the commit's own tree. For each change it builds a FileDiffDto with the diff type, the patch text, and the old and new blob contents. Content is omitted when ShouldOmitDiffContent says so. All of that work reads parentTree and commit.Tree directly, so it is tied to one commit and cannot serve any other pair of trees.

A branch review needs the same walk, just over different trees. So I want the loop pulled out into a private static helper that takes the repository, the repo path, an old tree that may be null, and a new tree, and returns the list of diffs. The commit method keeps its behaviour by handing over its first parent's tree and its own tree. The new branch method resolves the feature branch by name and throws with the Git_BranchNotFound message if it is missing. It prefers the remote-tracking origin/main and falls back to the local main. Then it finds the merge base with the feature tip and diffs the merge base's tree against the feature tip's tree. Using the merge base rather than main's tip is the key decision, because a plain two-tip diff would show main's newer commits as reversals on the branch. Copying the loop into the new method would be quicker, but the two copies would drift apart on the omit rules and the blob reading.

The helper has edge cases to handle. If main cannot be found, or FindMergeBase returns null because there is no shared history, the old tree is null. The branch then shows as wholly added, which matches the root-commit case and relies on the existing null-conditional oldTree?[...]. The new tree is never null here, so it can be indexed directly. The branch method wraps its list in a GetDiffsResponseDto itself. The Git_BranchNotFound key is probably already defined, but that still needs a look.

Tests should pin down several things. A branch forked from main, with main moved on afterwards, shows only the branch's own commits. A branch that has merged main shows its own changes against the merged main, without the main commits it merged in. A missing main makes every file appear as added. An unknown branch name throws. The commit-diff results should stay the same as before.